Raw values pulled from data items become chart data values through several different converters, such as _DataValueConversion.toDataValue, Functions.ValueOfDataValue and OptionsProvider.GetDataValueFromNullableValue. Grouping, aggregation and encoding can therefore treat the same value differently. All of these should share one conversion path so that results stay consistent.

In this grouping loop, for each field in groupbyArray that the item has, I read the property through _NativeExtension.getPropertyValue using the schema field's _name. I convert the result with _DataValueConversion.toDataValue, store it in fieldMap, and compare it against existing groups via _isDuplicate. Other code paths use other helpers: aggregation reduce uses Functions.ValueOfDataValue, color encoding uses OptionsProvider.GetDataValueFromNullableValue, and stock point views use CommonUtilities.convertObj2Any. If those converters disagree, for example on null, dates or numeric types, an item may group under one key and aggregate or encode under a different interpretation.

I'm moving every site to _DataValueTypeUtil._createDataValueType so there is a single conversion rule. I'm not patching each old helper to match the others, because that would keep several implementations that can drift apart again. Null field values need checking, since _isDuplicate compares them. A test should group items whose field holds null, a number, a string and a date, and check that the groups match what aggregation over the same items sees.